Modules keep their type registrations in a config file of their own, in the shape of a Unity "unity" section. Today a caller can only reach such a file by opening it and passing the configuration in itself. Loading by section name alone should also pick up a module's register when an app setting of that name points to its file, so that modules can ship registrations without extra wiring.

Right now the one-argument LoadConfiguration only asks ConfigurationManager.GetSection for the named section in the application config and applies it if it is a TypeRegistrationSection. A second overload takes an already opened System.Configuration.Configuration plus a section name. That means every caller that wants a module's register has to open the file itself. I'd rather fold this into one method keyed by name. If AppSettings holds a value under sectionName, that value is a file path: I open it with OpenMappedExeConfiguration and read the section named by TypeRegistrationSection.SectionName, which is "unity". Otherwise I fall back to the section of that name in the app config.

A missing or empty setting keeps today's behaviour, and a section of the wrong type is still ignored. Dropping the overload means any callers of it probably need to move over, and that still needs a check. Tests should pin both paths: the setting naming a file with a unity section (including a nested lifetime element), and plain in-app sections.